Client code opens, sends and cancels pending server updates through the scheduling data singleton, but that update lifecycle really belongs to the server update coordinator, which already tracks whether an update is pending. Every call site should go through that one owner, so pending-update state is held in one place and callers no longer depend on the data container for it.

Right now this form calls SchedulingData.Instance.CancelServerUpdate() in several places: the abort branch before closing and reloading all schedules, the plain else branches, and the reject path that runs between FireConfigurationChangingEvent and FireConfigurationChangedEvent. The accept path calls SchedulingData.Instance.SendServerUpdate(true). Meanwhile ServerUpdateManager already exposes HasPendingUpdateToSend and is the thing that actually knows about pending updates. So the lifecycle is split across two owners, and I want a single entry point. I'm routing the calls straight to ServerUpdateManager rather than keeping SchedulingData wrappers around. Leftover wrappers would just keep the split alive.

The new methods take an explicit boolean. Cancels pass false. The accept path keeps passing true, which preserves what its existing argument means. The ordering around the configuration events and setToolStripButtonsEnabled stays as it is. Every other caller needs the same treatment: dialogs, the timebar edit and embedded-event code, and mass convert. Where those open updates with BeginServerUpdate, they should move to BeginSendServerUpdate with the appropriate update type. Not every Begin call is converted yet, though. One shown site still calls SchedulingData.Instance.BeginServerUpdate(Indefinite) and then cancels through ServerUpdateManager, so I still need to check that the two paths share the same pending state. Tests should confirm that cancel clears HasPendingUpdateToSend and reverts edits, and that the accept path sends exactly once.